When a tag is renamed, the Turkish-folded form of the new name is worked out twice: once for the duplicate-name check and again for the update. The check and the stored value should come from one computation, so they cannot drift apart.

In the tag rename path, the code first counts rows in Tags whose NameFold equals the folded clean name and whose Id differs from the one being renamed. If any exist, the rename is refused, since another tag under that fold would break the unique fold. Then it runs the UPDATE that sets Name and NameFold. Each step calls TurkishText.Fold(clean) on its own. Fold is probably deterministic, so the two results match today. Still, the duplicate check only guards the write if it tests exactly the value that gets written, and the repeated call hides that link.

I will compute the fold once into a local, fold, just before the check, and pass it to both the $fold parameter of the SELECT and the $fold parameter of the UPDATE. Behaviour does not change: the refusal condition, the parameters and the SQL stay the same. A test should rename a tag to a name that folds the same as an existing tag's name and check that the rename is refused. It should also check that a valid rename stores NameFold equal to TurkishText.Fold of the new name.